The mall has no test coverage for the limited shop. When the server sends the limited shop's goods, players should see them in their configured order, not in arrival order. When a purchase reply arrives, only a successful one should lower the item's remaining count; a refused one, such as not enough diamonds, must leave it untouched. Buying should also still send the right request. Without a test, a regression here would show players wrong stock or a jumbled shop.

The existing shop tests point AppNet.gameNet at a fake socket, feed server messages through Receive, and check outgoing traffic with LastSent. I can follow the same pattern. I feed a 15/2 shop listing for shop type 2 with no subtypes and two PLimitGoods records, then a 15/1 buy reply carrying a result code, the shop type, the goods id and the amount. I then read the result back through MallMode.Instance.getPlimitgoods and GetLimitGoods. MallControl probably registers the message handlers when it is created, so I touch Singleton<MallControl>.Instance first to make sure it exists.

To prove the goods are sorted rather than kept in arrival order, I send them reversed: goods 1102 with order 2 first, then 1101 with order 1. The test then expects 1101 before 1102. Each record starts with count 3 and sum 5, so the count field is clearly the one that changes.

For the buy reply I use a small helper that varies only the result code. Code 2 is a refusal and has to leave the count at 3. Code 0 with an amount of 2 has to bring it down to 1. This shows the count is reduced by the bought amount, not simply by one. Running the refusal first matters, because if a refusal wrongly decremented, the check straight after it would fail and expose it. Last, calling ApplyBuyGoods(2, 1101, 1) should put "15_1" on the socket, which pins the outgoing buy request. Nothing outside this test file should need to change. If any assertion fails, the behaviour in MallMode or the handler needs a look.